The update dialog has several problems. Closing it or rebuilding its list leaves tool tip images undisposed and their downloaded files on disk. It fails when the list is empty at load. The timer starts even in the new-updates, new-add-ons and new-plug-ins scenarios, which are meant to keep it off. Declining the exit confirmation for "install now" leaves the entry marked as installation requested. Download progress can become invalid before the job knows its total size. The dialog should clean up after itself, tolerate these states and leave entries as they were when the user backs out.

Right now Dispose only disposes components. The WebClient used for tool tip downloads keeps its DownloadFileCompleted handler and is never disposed. Each list item may hold a ToolTipImage and a ToolTipFile that are left alone, so the images' native handles stay alive and the downloaded files stay on disk. The same happens when the context menu removes an entry. That path calls infoListBox.Items.Clear and FillInfoListBox, which drop the old items without touching their images or files.

I want one routine that clears pendingToolTipRequests, then disposes and nulls each item's image and deletes its file. Both Dispose and the context-menu rebuild should call it. Deleting a temp file must not throw during disposal, so I catch IOException and UnauthorizedAccessException and ignore them. Those are the failures I expect from File.Delete on a file that is locked or protected. In Dispose I unhook the completion handler first, so a late callback cannot run against a form that is being torn down. Only then do I release resources and dispose the WebClient.

A rebuild also creates a race. A download started for an old item can finish after that item has left the list. The completion handler currently returns early on error and otherwise works with whatever item UserState holds. I check whether infoListBox.Items still contains the item. If it doesn't, I delete its file and drop the reference. The early return on error has to go so this cleanup still runs for failed downloads. The error is still logged, and the image is loaded only when there is no error. I leave error handling for items that are still in the list unchanged.

At load, SelectedIndex = 0 on an empty list throws, so I guard it with a count check. The timer is started unconditionally. That contradicts the setup for the checkbox scenarios, which is probably done in InitDialogController and is meant to keep the timer off. I will confirm that. I start the timer only when dialogScenario is none of NewUpdatesAvailable, NewAddOnsAvailable or NewPlugInsAvailable. I prefer this to stopping the timer again somewhere later, because that would still let a tick run in between.

In the closing handler, the status is set to InstallationRequested before the user answers the exit prompt. If the user cancels, the dialog stays open but the entry keeps the requested status and installNowId stays set. I save the previous UpdateStatus before overwriting it. On cancel I restore it and clear installNowId, so the timer and the later close see the entry as it was.

The progress update divides BytesTransferred by BytesTotal with no check. While the job has not yet learned the size, the total may be zero or some value that doesn't describe the download yet. That gives infinity, NaN or a fraction above 1. I only assign when the total is positive and the transferred count does not exceed it, and otherwise keep the last value. The existing changed-progress check then simply skips the redraw. Tests should cover several things. Disposing the dialog removes the tool tip files. A download finishing after a rebuild deletes its file and assigns no image. An empty list loads without an exception. The checkbox scenarios never start the timer. Cancelling the exit prompt restores the status. A zero total leaves the progress as it was.